A link-event definition (S2F35) with one CEID carrying 511 reports, well over 1024 items, is not reliably recorded in history 213. When recorded, it must still appear in that history's list view with its columns filled, such as RPNAME showing "ProcessReport". Today, large hosts' link definitions can go missing from the record.

I am adding a case to the existing test that already drives S5F3 and checks the alarm rows. The host sends an S2F35 whose single CEID 1001 links 511 RPIDs of value 1. That pushes the message past 1024 items, which is the size where recording or listing probably breaks today. I want history 213 to gain exactly one entry and the list to still resolve RPNAME to "ProcessReport". Afterwards I send a normal S2F35 with a single RPID so the link state goes back to normal for later tests, and I check that this reset is recorded as well.

I use the shared static ObjectMsgTests.cell helper, which now takes the fixture and opens the list in oldest-first order. It waits until the grid has at least as many rows as history entries, because one entry can expand into many rows. Its last row is therefore the newest entry. Whether the recorder or the list builder has a fixed item cap still needs a look.